The settings test presses a "BatterySave" button that players never see: the battery-save row is hidden in the real settings popup. The test should match what players actually get. It should check that the row is absent, together with Exit and Help off the WeiXin channel, rather than assert a frame-rate switch.

Right now SettingsButtonsSwitchSoundMusicLanguageQualityAndBatterySave presses "BatterySave" in the popup. It then expects PlayerPrefs "BatterySaveMode" to be 1 and Application.targetFrameRate to be 30. The harness collects the battery-save button from its content field regardless of whether its container is active. So the test can reach a control the popup hides. The harness is being taught which parent object each settings button sits under: buttonBatterySaveMode sits under batterySaveButtonContainer, and the sound, music and quality buttons sit under their own containers. Once that mapping exists, a hidden battery-save row makes the button unreachable, and the old press would fail.

I will drop the battery-save part from the test name and remove the press. I will not keep the frame-rate assertion through some other route, because that would test behaviour no player can trigger. Instead I will fold "BatterySave" into the existing DoesNotContain over the popup's buttons, next to Exit and Help, and update the comment. The sound, music, language and quality presses stay as they are. They should still work once their containers are mapped, which is worth confirming. The final no-"Exception" log check stays too.